The SolreVan tests keep their own private helper for running the form's message loop until a condition holds or a time limit passes. Other tests probably need the same wait-and-pump behaviour, so having a copy here risks the copies drifting apart. The SolreVan tests should instead use the shared message-pumping helper that the test project already has. The waits and their time limits stay exactly as they are, so the tests behave the same.

Right now SolreVanTests defines a static Pump(Func<bool>, int) that loops in 20 ms steps. Each step calls Application.DoEvents and then Thread.Sleep(20), and it stops when the condition is true or the time is used up. The test uses it three times. It waits up to 5000 ms for manager.SerialNumber to become non-null after QueryAndPopulateFields. It also pumps for a fixed 1000 ms, passing a condition that is always false, during each of the text and binary logging runs.

I want to delete this private copy and call Screens.Pump with the same arguments at all three places. The helper has to keep working while the form's loop runs, because TComPortDotNet is built around the form and its data probably comes back through window messages. I still need to check that Screens.Pump takes a condition and a millisecond count, and that it really pumps messages rather than only sleeping. Otherwise the serial-number wait could time out. Its step size may not be exactly 20 ms. That does not matter here, because the time limits are generous and the 1000 ms waits are only there to let log data build up. Once the helper is gone, nothing in the file uses System.Threading, so that using directive can go. System.Windows.Forms still stays, because Form is in use.

The assertions do not change. The query must fill SerialNumber "SN42", Model "PHOENIX" and FirmwareVersion "4.95". Logging must close the port and write the session file. Binary mode must record the $PSLIQ,CCT line. These checks should pass the same way with the shared helper.